When Acrobat compression runs over an output file that an earlier run already produced, a failed save still gets reported as success, because the old file is still there. Also, if saveAs throws, the opened document is never closed. The result should reflect only the current save, and the document should always be closed.

Right now the Acrobat path opens the document, calls saveAs on the JS object, closes the document, and then reports success based on File.Exists(outputPath). The comment already says saveAs can return quietly without writing anything. So a file left over from a previous run makes that check pass even when this save wrote nothing. On top of that, if saveAs throws, pdfDoc.Close() is skipped and the document stays open in Acrobat.

I'll delete outputPath before saving. File.Delete does nothing when the file is missing, but it probably throws if the file is locked, and that should surface as a failure instead of a false success. Then I'll put Close in a finally around saveAs and update the comment to match. The other Acrobat call site, which runs pdDoc and jsObject the same way, gets the same treatment. A test should run a batch twice to the same output and confirm a failed second save is not counted.